Two administrative operations, removing a registered client and reading a client's stored status, are currently open to the X banner client and the Windows login client. These are end-user desktop clients. The management portal and the service tester, which are the callers that actually administer clients, are not on the list. Access should be limited to those two administrative callers, matching how the other operations are now being grouped.

Today both RemoveUnifiedSignatureServiceClient and GetUnifiedSignatureServiceClientStatus carry ServiceAccess attributes for UnifiedSignatureXBannerClient and UnifiedSignatureWindowsLoginClient only. Removing another client by its GUID, or querying that client's status, is administration work. Granting it to desktop clients while leaving out UnifiedSignatureManagementPortal and UnifiedSignatureServiceTester looks like the lists were filled in without a clear rule. I am reworking the access lists across the service models on one scheme. Administrative operations such as unpublishing and unconfiguring go to the portal and tester. Operations that every client needs, such as sending status, hashing files and unsubscribing, go to the full set of client types, and the duplicated entries are dropped. These two methods belong in the administrative group, so I replace their two entries with the portal and tester rather than adding the portal and tester alongside the desktop clients.

The method bodies stay as they are. The connecting-client approval check and the practice of turning every outcome into a response status or Unknown do not change. The summary above RemoveUnifiedSignatureServiceClient still says callers are limited to forwarders and desktop applications, and that wording probably needs a look. A test should show that the portal and tester get through the access check for both methods, and that the X banner and Windows login clients no longer do. How ServiceAccess is enforced still needs a look to write that test correctly.